When a buffer is applied to the velocity or diffusion experiment, the experiment's density and viscosity should reflect that experiment's own temperature, not the buffer's 20 °C values. Each should be scaled by how water's density and viscosity change between 20 °C and that temperature. Separately, a solute entered in "% by wt" has to become a molarity using the density of the resulting solution, not that of pure water. For 20 % sucrose this should reproduce the handbook value of about 1.081 g/mL. Both errors feed straight into hydrodynamic results.

The buffer keeps its properties at 20 °C as Rho20 and Visc20, and it already has water references in RhoTwater and ViscTWater. An experiment's Temperature can be anything, such as 25 °C for velocity or 4 °C for diffusion. Ticking chkApplyBufToVel or chkApplyBufToDiff should therefore set the experiment's Rho and Viscosity to the 20 °C value times water's ratio at T over water's value at 20 °C. I scale by the water ratio rather than building a full temperature model for each solute. The solute increments are fitted at 20 °C, and water dominates the temperature dependence. The checkbox must also stay checked after the click, so applying the buffer has to leave that state intact. I still need to check the exact path these click handlers take.

For "% by wt", 20 g per 100 g of solution is not a fixed molarity. It works out to 10 × w × ρ / MW, and ρ itself depends on the molarity through the solute's density polynomial, which for sucrose uses 13.2359 and −1.9985. So the conversion has to be solved self-consistently, probably by a short iteration until molarity and density agree. A single pass using water's 0.9982 would underestimate it.

In the tests I compare the velocity experiment's Rho at 25 °C and the Viscosity of both experiments directly against the water-ratio formula. I use CurrentBuffer's own Rho20 and Visc20 so the tests do not depend on the solute coefficients. For sucrose, I read back Solutes(1).Molarity and recompute the density from it. I then assert that the molarity satisfies the mass-fraction equation to three decimals. I also check the density against the CRC table value of 1.081, which keeps the fixed point tied to physical data and not just to internal consistency.